Today the OpenAI and Anthropic providers always talk to their fixed public endpoints. Users who reach these services through a proxy, a gateway or a compatible host have no way to point them elsewhere. Each provider should accept an optional base URL from configuration ("OpenAI:BaseUrl", "Anthropic:BaseUrl"). When that setting is left unset, behaviour should stay exactly as it is now.

In TranslatorFactory, the OpenAI and Anthropic setup methods build the HttpClient with auth headers and a timeout. They then construct OpenAiTranslator and AnthropicTranslator with only the client, model, temperature, retries (plus max tokens for Anthropic), prompts and logger. The endpoint is therefore decided inside the translators, and configuration cannot reach it. The newer translators already take a base URL. GeminiTranslator falls back to its default when the URL is blank and trims trailing slashes. The Ollama and generic OpenAI-compatible translators build on a shared OpenAI-compatible base that receives a URL. So the natural fix is to pass configuration["OpenAI:BaseUrl"] and configuration["Anthropic:BaseUrl"] straight through as a nullable string. I leave defaulting and normalisation to the translators, as Gemini does, rather than resolving defaults in the factory.

Both translator constructors need a new base-URL parameter in second position. They should treat null or whitespace as the provider default and strip trailing slashes. The preflight and model-listing URIs should probably derive from the same base. Tests should check that an unset key keeps today's endpoint, that a custom URL with a trailing slash reaches the expected request path, and that Anthropic's version header still goes out.